Test scripts can trigger the ad network's reward callbacks (free coins, fuel, reward colour) as if a player tapped them, so tests can pass on actions no player can take. Scripted taps should refuse these callbacks, and tests should grant rewards explicitly instead.

Today, Do hands each command to Game.Command. That finds the MAIN-tagged object and calls any matching method on its scripts. So "FreeCoinsReward" or "OpenedRewardColor" just run as though a button produced them. I want Game.Command to log and skip these reward callbacks. A test that needs a reward then calls it on the component directly. The garage no-connection test should pin this down: a scripted FreeCoinsReward leaves "$0", and a direct call gives "$1000". Two tests already write GameObject.FindGameObjectWithTag("MAIN").GetComponent<...>(). A small generic helper on GameTest that uses Constants.MAIN_TAG will cover those calls and the new direct ones.

WaitFor polls frames for up to 15 seconds on the assumption that a real request runs. No ad network runs under test, so probably the no-connection dialogs appear within a short "wait 0.1". I'll drop WaitFor along with its Stopwatch import. The money-flash test now calls PlayerMoney.AddMoney on the main object in both Garage and Level1, so I still need to confirm that PlayerMoney sits on the MAIN object in both scenes.